When no group is selected, reading the Vertices or Faces property of the selection controller throws an exception, because both read the first group without checking that one exists. An empty selection is a normal state, so both properties should return empty lists instead.

Right now Vertices and Faces only guard against Groups being null. Then they iterate Groups[0].Verts or Groups[0].AllFaces and keep each element whose Group is contained in Groups. If Groups is a non-null but empty array, indexing Groups[0] fails. The existing comments even say so: an empty selection throws. Callers that ask for the selected vertices or faces with nothing selected get an exception instead of an empty result.

The smallest fix is to extend both guards to also require Groups.Length > 0. The method then falls through and returns the empty list it already built. I could wrap the index in a try/catch, but that hides the problem rather than expressing the condition. I am deliberately leaving alone the odd choice to read only the first group's elements. Changing which elements are returned is a separate question. The comments need updating to say an empty selection yields an empty list.

A test should pin down three cases for both properties:
- a null Groups gives an empty list,
- an empty Groups array gives an empty list with no exception,
- a populated selection gives the same result as before.